The getters and small query methods in GameEnvironment, and similar members elsewhere in the Qualetro code, all follow a tedious pattern. They declare a local, assign it, then return it. For example, safeRadiusMax, the spawn radius bounds, the initial ball and goal values, GetCustomMass, GetSpawnDelay, CanSpawnGarbge and GetCombo all read this way. That triples the length of trivial members and buries the few lines with real logic. I'd like these members to return their values directly, with no change at all in what they return or what side effects they have.

Nearly every accessor in GameEnvironment declares a local with a name like temp, angle_temp, delayFirst_temp or spawnAmount_temp. It assigns that local once from a field or expression and then returns it. The camera angle getter builds a Vector3 from 0, cameraAngleR and cameraAngleC. The radius getters read safeRadius and the min and max of unitSpawnRadius and commonUnitSpawnRadius. The int and bool getters read backing fields such as _initialBalls, _initialGoalA, _condGoalIncrBallLevel and _useCustomMass. The methods compute a ternary or a boolean condition. The local adds nothing: it is never reused or checked, and its type always matches the member's return type. So there is no implicit conversion hidden in the assignment that a direct return would skip.

My plan is to collapse each of these into a single return of the same expression, keeping the braces and the trailing "// get, ..." and "// method, ..." comments as they are. I am not switching to expression-bodied members, even though that would be shorter. The rest of the file uses full get blocks, and staying with that layout keeps the change a pure simplification that is easy to review. I am also leaving member names alone, including Garbge. Renaming would touch callers and is a separate concern.

Side effects and evaluation order need care. IsInsideSafeArea calls unit.SetInside with the result of comparing the planar magnitude of (unit.x, unit.z) against safeRadius using <=. It returns whatever SetInside returns, so SetInside must still run exactly once. Returning the call directly does that. CanSpawnGarbge and CanSpawnLucky read Random.value. That read must stay behind the short-circuiting conditions: shootCount > 0 and shootCount % garbgeTurn == 0 for garbage, and shootCount >= _condLuckyShootCount for lucky. Keeping the expression text identical preserves both the operators and how often the random generator is called. GetSpawnDelay keeps its exact float comparison of last against 0f and its Mathf.Max with spawnDelayMin. GetMergeDelay keeps choosing initialMergeDelayMax or mergeDelayMax. GetCustomMass keeps indexing customGarbgeMass by index for the Garbge type and customBallMass by level otherwise, so out-of-range indices behave exactly as they do now.

The same pattern appears in other Qualetro files, and I want to clean those up together so the style stays consistent. One is a property that checks target is non-null and that target.itemId is not null or empty. Another is a tracking-status property returning the default AppTrackingTransparency.AuthorizationStatus. There are also the streaming asset provider overrides GetLocations and Touch, which forward to base, and IsExists, which compares GetLocations against LocationType.None. The virtual dispatch in IsExists is unaffected, because the call stays where it is.

No public signature changes, so callers and serialized fields need nothing. I should still look for other members in the codebase using this temp pattern, so that I don't leave a half-converted style behind.

For tests, existing behaviour is what needs pinning. The getters should return the configured serialized values. GetSpawnDelay(0f) should return spawnDelayBase, and a non-zero argument should be clamped to at least spawnDelayMin. GetMergeDelay should pick the right field for each flag. IsInsideSafeArea should return true exactly at a distance equal to safeRadius and should leave the unit's inside state set. CanSpawnGarbge should be false for shootCount 0 regardless of probability. A seeded random run should produce the same sequence of spawn decisions as before.